Passwords typed into the VM configuration section window never reach the view model. That covers both the VM password and the DcsAdmin password, so deployments run without the credentials the user entered. Both values should be handed to the view model as the user types them.

The section configuration window's code-behind wires up CloseAction, a message box service, and the Closing handler on the section view model. It does nothing for the password fields. WPF's PasswordBox exposes no bindable Password dependency property, so a binding in the XAML can't carry the value. VmConfigurationSectionViewModel's VmPassword and DcsAdminPassword therefore stay empty. I'll handle PasswordChanged for each box in code-behind. Each handler casts DataContext to VmConfigurationSectionViewModel and assigns the box's SecurePassword. Using SecurePassword instead of the plain Password string keeps the type consistent with what those properties probably expect.

An attached-property helper would be more MVVM-pure. But the same code-behind pattern is being used in the update template layout, so I'll keep it consistent. The XAML has to hook these handlers up by name. The handlers assume DataContext is the expected view model; a null DataContext when the event fires would probably throw, which still needs a look. A test should check that typing in each box updates the matching view model property.